Two UI tests each decode the HTML loaded into a web view from its base64 data: URL, and they do it in different ways. One of them decodes as ASCII, so non-ASCII content such as "Café" would not come through correctly. We want a single shared way for tests to read a web view's loaded page, decoded as UTF-8.

Today the first-run terms test takes the terms_webview Url, drops everything up to the first comma, strips whitespace with Regex.Replace, pads with '=' to a multiple of four and decodes as UTF-8. The menu terms test takes the webv Url, cuts off a fixed "data:text/html; charset=utf-8;base64," prefix by length, strips whitespace with LINQ, pads the same way, and decodes as ASCII. ASCII would mangle accented text, and cutting a fixed-length prefix goes wrong if that header ever differs. I'll put one static helper on AppSession that takes a view id, finds the WebView through Device.FindView, and decodes the part after the first comma the way the UTF-8 test already does.

The helper should only decode. Each test makes its own check that the Url starts with the data-URL prefix. That way a wrong header fails on that check with a clear message, rather than as a base64 error. The padding step stays because the Url may arrive without trailing '=' characters. The tests should keep checking both "Café terms apply" and "<h3>Terms of Use</h3>".